The binding list memory builder is hard to read. Every time it reads an attribute and hands it to XmlNodeHandle, it casts it to XmlAttribute, and the indexer already returns that type, so the cast adds nothing. In both branches that build an action, the parameter byte array is held in a local named param2, which says nothing about what it holds. I want this file cleaned up to match the same tidy-up in the other memory builders. Behaviour must stay exactly the same: the same dictionary lookups, the same bytes, and the same Action objects.

Right now Build reads its "ref" attribute, and the binding loop reads "hardwareEvent" and each action's "ref". Each of these passes through a cast to XmlAttribute before it is wrapped in XmlNodeHandle and read with GetString. The indexer on XmlAttributeCollection already returns XmlAttribute, so the cast cannot fail and does nothing. It only suggests that something unusual is going on when nothing is. The other builders being cleaned alongside this one drop a similar cast to XmlNode around their "id" lookups, so this file will match them.

The second problem is the name param2. There are two separate locals with that name, one in the hasSubType branch and one in the else branch. In the sub-typed branch the array is one longer than parameters. The actionType goes in at index 0, and each hex string is parsed with Convert.ToByte at base 16 into the slots i + 1. In the plain branch the array is the same length as parameters and is filled index for index. The name "2" points to no first version, so I plan to call both of them parameterBytes. Each lives in its own block scope, so using the same name twice does not clash, and it also does not clash with the existing parameters string array.

I thought about pulling the two fill loops into one helper that takes an offset, since they are almost the same. I am not doing that here, because this is meant to be a rename-only cleanup. A helper would change the structure of the code, and that is more than this task is asking for. The sequence handling stays as it is. A missing sequence attribute gives String.Empty, and an empty sequence picks the constructor that has no sequence. Only the identifiers that feed the Action constructors change.

On edge cases: removing the casts does not change how a null attribute is handled. A missing attribute still reaches XmlNodeHandle as null, just as it does now, and whatever XmlNodeHandle does with null stays the same. The one thing I do need to confirm is that XmlNodeHandle has a constructor that accepts XmlNode. It is probably the only one, since the sibling files already pass XmlNode. I also need to make sure no overload picks something different once the static type is XmlAttribute and not the explicitly cast type. If there is an overload that takes XmlAttribute, the call would still bind to the same kind of argument.

For tests, the simplest check is a build that goes through this builder with a small specification. It should cover one binding that has a plain action and one that has a sub-typed action, both with and without a sequence attribute. The test then asserts that the resulting Action objects are the same as before. That means the same actionUID and the same parameter bytes, with the sub-type byte first where it applies, and the same sequence values. The shared binding list lookup by the "ref" uid should also resolve the same entry as before.